The server test builds its capture source by hand rather than the way the program opens a tab. The preview never sits on a shown window, so the test can pass without ever covering real drawing. It should open its source as the other tests do, with the tab on a window and every frame read, so it exercises what users actually run.

Right now ServerPublishesASourceToClients compiles the plug-ins itself. It builds a bare CaptureSource over two star files and then calls Frames.Replayed before starting the server. The preview drawing path now requires preview.IsHandleCreated, and file readers retry until the preview can draw. A source whose preview is never placed on a window would therefore probably stall instead of finishing its frames. The shared helper Frames.Open now does the real setup. It compiles the plug-ins, puts the preview in a TabControl on a shown Form, waits for the first frame, then plays the source through. So I switch the test to Frames.Open and drop its own CompilePlugins and Replayed calls, because Open already does both.

Calling Opened alone would be wrong here. It stops after the first frame and rewinds, while this test expects a source that has read all its frames before clients connect. The Form that Opened creates is disposed when the preview is, so the test's existing cleanup should still cover it, though I need to check that the finally block disposes the source. The test should still confirm that the server runs and that clients receive the source once it has been fully replayed.